The board test for a three-piece 4 merge into 8 covers only the final board and score label. It should also check the link line and the merge preview while dragging, that both hide after release, and that the highscore follows the score. Regressions in that feedback would then be caught.

The test drags across three 4s, asserts that the head view is linked, then releases, waits and checks the resulting rows, the score label "8" and that the link flag is cleared. It says nothing about the visual feedback during the drag. It also does not check whether the highscore tracks the score. AddScore is being reworked to raise the highscore whenever the new score passes it or none exists yet, so this merge should leave the highscore at 8.

While dragging, I grab the single active LinkView's line and expect it active with three positions, one per linked piece. I grab the single active PiecePreview and expect its label to read "8". After release and the wait, I assert that both game objects are inactive, then add the highscore equality next to the score label check. I hold the references from during the drag, not re-querying, because Active<> probably filters out inactive views after release. The menu test's new highscore check covers the restart side separately.